SettingsForm6 reaches several of its controls through parenthesised accessor calls such as txtWeb(), xtcMain(), grcJsNoPesanZzzClosed() and MainToolbar(), alongside other Get-prefixed wrappers elsewhere in the class. The names don't match the underlying controls, so it is hard to tell which tab control or toolbar dock a line is touching. Reading and maintaining the form would be easier if every handler referred to the controls directly, consistently across the partial class, with no change at all to what the form loads, shows, hides or enables.

In this part of SettingsForm6, the load routine copies the web setting from lvCmd.Parameters into txtWeb().Text, but only when AppHelper.IsNullOrEmptyValue says the value is present. OnTabPageChanged compares xtcMain().SelectedTabPage with _tabPage2 and may hide grcJsNoPesanZzzClosed() inside that branch. The three report openers, OpenReportOne, OpenReportTwo and OpenReportThree, each disable MainToolbar() before showing the wait form and re-enable it in their Finally blocks. Every one of these goes through a call-shaped accessor instead of naming the control.

That indirection is the problem. xtcMain() has to be the tab control that owns _tabPage2, which is _tabControl1. MainToolbar() is the bar dock, _barDock1. Neither name says so, and a reader has to jump to the accessor to find out. The sibling files in the class have the same pattern: GetTextEdit1, GetCheckEdit1, GetLookUpEdit1, GetMemoEdit1, GetTextEdit22, GetTextEdit72 and GetCheckEdit3 sit next to code that already uses fields like _tabPage2 and _textEdit52 directly. I want one style throughout: the field or property itself.

So I replace each accessor call with the member it returns. I use _tabControl1 in the tab-changed check and _barDock1 in the three openers' Try and Finally pairs. txtWeb and grcJsNoPesanZzzClosed drop their empty argument lists and are read as plain members. In the other parts of the class, the Get-prefixed text, check, lookup and memo wrappers become _textEdit1, _checkEdit1, _lookUpEdit1, _memoEdit1, _textEdit22, _textEdit72 and _checkEdit3, and SkinEdit becomes SkinComboBox. The load code's checkbox names also change to the chkGalya* members. I'm deliberately leaving GetGroupBox3, GetTextEdit52, GetTextEdit62 and GetTextEdit7 where they stand. The alternative is to keep the accessors and just rename them more clearly, but that keeps a pointless layer of calls and still hides the designer fields.

What matters is that behaviour doesn't move. Before each swap I have to confirm that the accessor returns exactly that member and has no side effects, such as lazy creation, a lookup by name, or a different instance depending on state. If xtcMain() returned something other than _tabControl1, the `Is _tabPage2` comparison would change meaning. The toolbar handling has to stay symmetric: _barDock1.Enabled = False before ShowForm and True in Finally, so an exception from FormLauncher or DocumentEditorForm still re-enables the bar. The web text keeps its guard, so a DBNull or empty parameter leaves the box untouched. The group box still only ever gets set to Visible = False, exactly as the comment notes. I'm not changing that.

This has to happen across every partial file of SettingsForm6 at once. Otherwise the class would mix both styles, or reference accessors I'm about to retire. Once nothing calls the old wrappers they are probably dead, and I need to search the whole project, including event wiring and designer code, before deleting any of them. The summary comment that mentions GetTextEdit72 also needs updating so the documentation names the member that is actually used.

A test should pin down the observable effects. After load with a non-empty web parameter, txtWeb shows it; with a DBNull or empty parameter, it keeps its prior text. Selecting _tabPage2 on _tabControl1 evaluates the group-hiding branch, and selecting any other page leaves the group untouched. For each report opener, _barDock1 ends up enabled both after normal completion and after a forced exception. Saving settings writes the same registry values from the same controls as before.